Tests that build the game scene in code have no way to add their own objects to it, such as a UI monitor or an extra mission. The harness builds the scene when it loads and then runs frames until the game is ready. A test that adds objects only after that is too late: the game's own start-up and ready work has already run without them. Tests need a way to put their part of the scene in place right when it is built. Separately, settings made by the harness have no description, and tests that read one find nothing there.

Today StartAndWait calls StartFromLoader and then runs the engine until Ready is set and `settle` more seconds have passed. The scene itself gets built in OnSceneLoaded, which sets World from BuildGame and registers the "OnGameReady" handler. A caller only gets control back once the world is ready and settled, or after a minute without the game becoming ready. So a progression test that needs its own level-up screen or sales mission (a `Monitor()` holder, or a mission added to `s.Home.missions.missions`) cannot get it into the scene before the ready logic, the mission manager and the delayed managers run.

I'll give StartAndWait an optional `Action<GameWorld>` and keep it in a static field. OnSceneLoaded invokes it right after BuildGame, in the same frame the scene loads. Other options are worse. A hook on the ready event comes too late, and passing extras into BuildGame would spread test concerns through every builder. I assign the field after StartFromLoader, and that only works if the game scene loads in a later frame, not synchronously inside StartFromLoader. I need to confirm that. Install clears the field with World and Ready so a callback from one test cannot leak into the next. A null callback keeps the current behaviour.

The setting builder also gets `description = name`, so each setting has a readable description instead of an empty one. A test should show that objects made in the callback are in place when "OnGameReady" fires. For example, a mission added there should activate on a level-up, and a monitor made there should show the level screen.